The report printing and export code in this form is hard to read and maintain. Locals in the subtotal, grand-total, "ladder" and section-scanning logic have meaningless names such as table3, table4, dictionary, dictionary2, flag, row3, row5, column4, info3, pair2, str2 and key2. This makes it difficult to see which table is being printed, which rows are subtotal or total rows, and what a dictionary tracks. I want these locals to have descriptive names so the logic can be followed and safely changed later. The printed and exported output must stay exactly the same.

The code builds the printed dataset in several steps. When `_subTotalDataSet` has tables, it walks the rows of the target table from last to first. A dictionary keyed by the sort column names from `_sortColumns` holds the previous row's values. A change in any of those values means the group has ended. In that case the code either marks the row with "__DiffFlag" or, when `_isSubTotal` is set, inserts a new row after it with "__SubTotal" = "T". That subtotal row gets a "小计" label and values filtered from `_subTotalDataSet`. When `cbTotal` is checked, it then adds a "合计" row that sums integer and float columns over the non-subtotal rows. A separate ladder step blanks repeated sort-column values. Elsewhere the section loop checks a type string against the ActiveReports Detail section, and `CreateRowNum` casts the key to `CReportKEY`.

All of this works, but the names give the reader no help. `table3` and `table4` are both the table being printed. `dictionary` holds the current sort-group values, while `dictionary2` only lists the sort columns used for laddering. `flag` means "the group changed". `row` is the subtotal row and `row3` is the grand-total row. Numbered copies like `pair2`, `column2` through `column4` and `info2`/`info3` exist only to avoid name clashes that sibling scopes don't actually have. A maintainer has to trace every use to learn what each one is.

I'll rename by role and change nothing else. `printTable` is used for the table in both the subtotal block and the ladder block. Those are separate `if` blocks, so the same name can appear in each. The group tracker becomes `sortValues` and the ladder dictionary becomes `ladderColumns`. The other renames are `groupChanged`, `subTotalRow`, `subTotalRows`, `totalRow`, `columnRow`, `dataRow`, `sectionType` and `reportKey`. Where one name does the same job in several loops, such as `pair`, `column` and `info`, I reuse it, since each loop is a sibling scope rather than a nested one. I am not restructuring anything at the same time, for example by pulling the subtotal or total logic into helper methods. Keeping this a pure rename lets a reviewer confirm that no behaviour moved.

The main risk is the C# rule against declaring a local in a nested scope with the same name as one in an enclosing scope. Inside the reverse `for` loop, the first `foreach pair` closes before the `if (groupChanged ...)` block declares its own `pair`. The `column` used in the subtotal fill loop sits in a branch that is a sibling of the final `foreach column` over `printTable.Columns`. The grand-total block uses `info` twice, but in sibling loops. I still need to check the parts of the method outside these hunks. Any method-level local named `printTable`, `column`, `info`, `pair`, `columnRow` or `dataRow` would break compilation or force a different choice. I also need to confirm that `sectionType` and `reportKey` don't clash with anything nearby.

No other file should need touching, because every renamed identifier is a local. Fields like `_sortColumns`, `_dtColumn`, `_columnStypeCollection`, `_isSubTotal` and `_subTotalDataSet` stay as they are. So do the string literals "__DiffFlag", "__SubTotal", "COLUMN_SHOW='T'", "ROW_NUM", "小计" and "合计". The behaviour itself is also unchanged: the `i + 1` insert position, the `'` to `''` escaping in the filter expression, and the `decimal.TryParse` accumulation into the total row.

For verification, the build catches scope collisions. Beyond that, a test should compare the generated dataset before and after for one sorted, subtotalled and totalled export. It should pin down where the subtotal rows land, their contents, the "__DiffFlag" markers when subtotals are off, the grand-total sums, and the blanked cells from the ladder step.